When the menu camera glides toward the save, start or options target, it ends up with a z of 0 instead of staying at its own depth, so the scene can vanish from view. The camera should move only in x and y and keep its z.

Right now each of the three branches in the menu controller's per-frame update calls Vector2.MoveTowards with the camera's position and the target's position. The result is a Vector2, and assigning it back to the transform turns it into a Vector3 with z set to 0. The existing comment already says so. A camera at z 0 sits on the same plane as the sprites, so after the first step it probably stops rendering the menu. The save and start branches use a step of 0.3 and the options branch uses 0.4.

I don't want to simply switch to Vector3.MoveTowards toward the raw target, because that would pull the camera onto the target's z. Instead I build each goal from the target's x and y plus the camera's current z, and step 3D with the same step sizes. The menu test scene should set the camera z to -10. The tests should assert that the camera ends at the target's x and y with z still at -10.